When the locator casts sideways to find the rails and nothing is there, the "Width between rails (left/right) fail" error never appears, and the rail center comes out wrong with no warning. A missed rail should always be reported in the error text.

Right now I cast a ray left and a ray right from `middle`, each limited to `width_between_rails`, and decide whether it failed by checking `h.distance >= width_between_rails`. That test can't catch a miss. When `Physics.Raycast` finds nothing within the limit, it leaves the hit structure at its defaults, so `distance` is probably 0 and `point` is probably the origin. The condition stays false, no error is added to `err`, and `left` or `right` silently becomes the origin. That drags `center` and `w_center` somewhere meaningless.

I'll treat a missing collider as the failure signal, because a default hit has no collider. Using the boolean that Raycast returns would work just as well. Checking `h.collider` lets me keep the existing call-then-test shape. A hit right at the limit still counts as a success, which matches the intent. A test should put the locator with no rail on one side and check that the matching "fail" message ends up in `err`. It should also confirm that a normal two-rail setup still produces no error.